When a car is destroyed or removed, the buggy it tows can stay in the scene by itself with nothing pulling it. The scene set-up should make each car's towed buggy go away once its car is gone, so abandoned buggies do not pile up or behave oddly.

CarEffects already gives every car the parts and components it needs: the body shape the mud dents, the wheels KeepUpright reads, a suspension spring, the shadow, MudDamage, KeepUpright, Ombre, and the heliSplash prefab on CarPhysics. Car6 also gets a WheelClone. Nothing in it looks after the "Buggy" child. The ParentCheck component, going by its originalParentRoot field, probably removes its object once that object is no longer under the root it started with. Without it, a buggy that leaves the car's hierarchy is never cleaned up. I still need to check how ParentCheck decides it has lost its root.

I'll find the child with car.transform.Find("Buggy") and add ParentCheck only when it exists, setting originalParentRoot to the car's own transform. Not every car tows a buggy, so the null check matters, and Find only looks at direct children. Doing this in CarEffects covers every car, Car6 included, without repeating it for each model. I'll also update the comment above the function to mention the buggy. A test should build a car with a Buggy child and one without. It should check that only the first buggy gets ParentCheck and that its root is that car.